The picker tests find a calendar day button in two places. The helper that does it only accepts the date range picker, so the single-date test repeats the same selector inline. I want both tests to share one day lookup, so a change to the calendar markup only needs fixing once.

Today the private `Day` helper takes an `IRenderedComponent<SRichDateRangePicker>`. It returns the first visible `button.mud-picker-calendar-day` whose trimmed text equals the given day. The earlier test renders a different picker component, so it cannot call the helper. It repeats the full `FindAll` / `:not(.mud-hidden)` / `First` chain to click day "14" after moving to the next month. If the markup or the hidden-day filtering changes, the two copies can drift apart.

The helper uses nothing specific to the range picker, only `FindAll`. So I can widen the parameter to `IRenderedComponent<Microsoft.AspNetCore.Components.IComponent>` instead of adding a second overload for each picker type. Passing a more specific rendered component into that probably relies on bUnit's `IRenderedComponent` being covariant. I need to confirm that the project's bUnit version allows it, or the call sites will not compile. The existing range-picker calls should then work unchanged. The single-date test's assertions still pin the behaviour: clicking "14" in the next month should yield 14 January 2027.